On the wage advancement withdraw screen, if a user opens the transfer confirmation, closes it, opens it again and confirms, more than one withdrawal request is sent. The same stacking probably affects the edit-amount view, whose save and close actions can run more than once. A single confirmation should send exactly one withdrawal, and each save or close should act once, no matter how often the user opens these views. Duplicate withdrawals move real money, so this needs fixing.

When the user taps transfer, the page reuses the inline WageAdvancementTransferConfirmationView. It rebinds the view and then calls SetWageAdvancementTransferConfirmationViewEventHandler. That method hooks TransferTappedEventHandler and CloseTappedEventHandler with +=. The inline view is never recreated, so each tap adds another lambda. After one open, close and reopen, confirming runs the transfer lambda twice and fires two withdraw requests. The comment above the call already admits this. SetWadgeAdvancementEditWithdrawAmountView does the same with SaveTappedEventHandler and CloseTappedEventHandler, so repeated edits probably stack the save and dismiss logic too.

My fix is to assign the handlers with = instead of adding them. The view then holds exactly one of each, however often the setup runs. I could hook the handlers once when the page is built. But the setup methods appear to be shared, probably with popup instances that are created fresh each time, so keeping the calls where they are and making them idempotent is the smaller change. Unsubscribing first doesn't work with anonymous lambdas. Assignment from outside only compiles if these members are plain delegate fields or properties rather than events, and I still need to check their declarations. The comment at the call site also has to change to say the handlers are set, not added.

The integration test should open the confirmation, close it with its Close button, wait for the layout to hide, then open it again and tap its TransferButton. It should then assert that exactly one POST to /wageadvancement/withdraw appears among recent requests. While I'm in that test, I'll also have it check the history rows' rendered label text, "120.00" and "180.40", in place of the view model amounts.